The application has no localized text for an attention caption, a firmware combination warning, an "ordinary version" label, or the Jalviza Servizi version label. These messages are needed so users can be warned, in their own language, when an unsupported firmware combination is selected, and can see which edition they are running.

The strongly typed resource class in TorraRel.Properties wraps ResourceManager. Each string exposes a static property that calls ResourceManager.GetString with resourceCulture. The class currently ends with bitmap accessors and has no entries for the new warning and version texts. Calling code that wants these messages has no typed way to reach them. The usual pattern is to regenerate the accessor from the .resx designer, or to add one by hand in the same form. I'm adding ATTENTION, FWCOMBOWARN, ORDINARYVERSION and VersionJalvizaServizi, each following the existing GetString pattern. That keeps lookups culture-aware, which hardcoded strings in the forms would not be.

Other changes are needed too. The matching keys have to exist in the .resx file, plus any localized satellite files. If a key is missing, GetString returns null, and a message box could then show an empty string. The call sites probably also need updating, wherever the firmware combination check and the version label display live. A test should confirm that each accessor returns a non-null value for the default culture and for every shipped culture.